When a press on the hold-to-record control is cancelled by the system rather than lifted, for example because a parent view intercepts the gesture, the release action never runs. The app stays as if the control were still held. A cancelled touch should end the hold exactly as a normal release does.

Control_Touch in the pressed effect handles only two actions. A Down event executes the command from PressedEffect.GetLongPressedCommand, and an Up event executes the one from GetLongRelesedCommand, both with GetLongParameter. Cancel and Move events fall through and are ignored. Android sends Cancel instead of Up whenever the gesture is taken away from the view, so the released command is skipped and whatever the pressed command started keeps going. The camera service changes alongside this, so a held press probably drives recording there, which makes a missed release costly.

The fix is to treat Cancel the same as Up in the existing else-if. I'm not adding a separate branch, because the release path and its parameter should be identical for both. Move stays ignored, and I'll update the doc comment to match. A test should check that a Down followed by a Cancel runs the released command once with the same parameter as a Down followed by an Up, and that Move runs neither command.